The HMI run host enables the developer exception page only when the ASPNETCORE_ENVIRONMENT process variable reads "Development". This ignores the environment the web host itself resolves, so the page can be wrong when the environment is configured another way. It should follow the host's own environment, consistently with the other services.

Today Configure in the HMI run startup reads ASPNETCORE_ENVIRONMENT straight from System.Environment and compares it case-insensitively to "Development" before calling UseDeveloperExceptionPage. That bypasses the hosting layer. If the environment is set through the builder, a command-line argument or another config source, the startup probably disagrees with what the host believes. The same hand-rolled check sits in the DataService WebAPI and ApiGateway HMI startups, and the ApiGateway Webapi startup pulls IHostingEnvironment from ApplicationServices with a null guard. I'm making all of them uniform.

ASP.NET Core injects parameters into Configure, so I add an IHostingEnvironment parameter and call env.IsDevelopment(). This needs a using for Microsoft.AspNetCore.Hosting. Injection means env is never null, so the null check the Webapi version used isn't needed. IsDevelopment also compares case-insensitively, so "development" keeps working. A test should build the host with its environment set to Development without the variable and confirm the developer exception page is active. It should also confirm the page is absent under Production.